When the 740 transfer from accounting brings in a taxpayer's record, two things go wrong. The end of the tax period comes out equal to the start date instead of the real end date. The residence address on the frontispiece is split into type, street and number from the wrong value. Both should be taken from the incoming record, so the archive holds the right period end and the current residence address.

For each anagraphic record, the code builds _strFinEs from dr801.X801_ImpDal, the same source it uses for _strIniEs. The end of the period therefore always equals the start. It should come from X801_ImpAl. Further down, when it fills dr001, it copies the municipality, province and CAP from dr801. But it then passes dr001.IndRes, the address already stored in the archive, to _RetIndirizzo, instead of the new X801_IndRes. For a new declaration that field is probably empty. On an update the old street is split and written back, so a change of residence is lost. The split results then overwrite dr001.TipoRes, IndRes and NumCivRes. Reading from dr801 fixes both the new case and the update case, and it matches how the neighbouring fields are filled.

A test should run a full transfer on a written record for a 2024 period. It should check that ImpAl is 20241231 and that "VIA DELL'INDIPENDENZA 12" splits into VIA / DELL'INDIPENDENZA / 12. It should then re-run with a new address and check that IndRes and NumCivRes change.